When a pedestrian is hit, it gets knocked about as if pushed at a fixed point near the world origin, not at its own body. This gives odd spins. Also, if a hit pedestrian is recycled early, its pending hit-timers can later recycle the pooled copy again after it has been reused. Hit pedestrians should tumble from their own feet, and reused ones must stay alive.

In Hit, the pedestrian calls rigidBody.AddForceAtPosition(force, new Vector3(0, -2, 0)). That position is in world space, so the push lands at a spot near the world origin. On a hill that drops away and runs far along z, this gives a huge lever arm and wild torque. The fix is to offset from pedestrianTransform.position, so the force lands two units below the body. The referees and the player's own hit have the same bug, so they need the same change.

The second problem is in Destroy. It already calls StopAllCoroutines, so the enable check stops polling while the object is inactive. But Hit probably schedules the collider disable and the recycle with Invoke. If the walker is first recycled because it fell 200 behind, those Invokes still fire on the pooled instance after it comes back. Adding CancelInvoke next to StopAllCoroutines clears them. A test should hit a walker far behind the ball, let it recycle, place it again from the pool, and check a few seconds later that it is still active and its boxCollider is still enabled.